The two confirmMessage helpers in the AlnoRio.util namespace carry needless noise. One stores the dialog result in a temporary variable only to return it on the next line. The other ends with a bare return in a void method. The helpers should be trimmed so they read plainly, with the same behaviour for callers.

The first overload of confirmMessage calls MessageBox.Show with the text, the title, the given buttons and an icon. The icon is Error when the buttons are AbortRetryIgnore and Warning otherwise. It assigns the DialogResult to a local and returns it. The second overload shows an OK box with the caller's icon and then hits an explicit return that does nothing. Neither adds anything, so I return the Show call directly and drop the trailing return. I keep the conditional icon expression exactly as it is, so callers get the same dialog and the same result.

I don't extract the icon choice into a helper or merge the overloads. That would widen a cleanup into a behaviour question. No other files are touched alongside this one. A test would only need to confirm that the AbortRetryIgnore case still picks Error, that other button sets still pick Warning, and that the result passes through unchanged. That is hard to automate around MessageBox, so a review will probably do.